The BattleMenuHandler method that clears a player avatar's selection mark is misspelled as `unSelectePlayerAvatar`. This makes it hard to find and easy to mistype next to `selectPlayerAvatar`-style names. Rename it to `unSelectPlayerAvatar` everywhere it is used, with no change in behavior.

`unSelectePlayerAvatar(int formationIndex)` removes the index from `m_marks` and calls `refreshAvatar(formationIndex)`. Inside BattleMenuHandler it is called from the loop over `attackerList` and from the check that drops stale "combo" marks when `pveControl` no longer reports the avatar's unit as in a formed combo. Outside the class, PVECombatFlowStateTask calls it through `Service.Get<BattleService>().battleUI` in two places: when a unit is not under heroic rush, and when the combo unit list is cancelled. The stray "e" is only a typo. I'm renaming in place rather than keeping an old-named forwarding wrapper, because a wrapper would keep the misspelling alive.

Because it is a plain rename, every call site has to change at the same time or the build breaks. After the two files I know of, I still need to search the project for any other callers, including any string-based invocation such as SendMessage or Invoke by name, which the compiler would not catch. The method body stays as it is. The important check is that the project compiles and that selection and combo-cancel behave as before.